The shell code's doc comments keep pointing at design documents: FOCUS_AND_WINDOWS.md, WINDOW_LAYOUT.md, LAYOUT.md, FULLSCREEN_NOTE_WINDOWS.md and BROWSING_MODEL.md. Some give a docs/ path, some only a bare file name, and some add a section name such as "Sidebar" or "Window surface". These pointers are inconsistent, will go stale as the docs move or change, and send a reader off to another file when the comment already explains the behaviour. The comments should stand alone. Every reference should go, in the main window and the sidebar alike, with each sentence still reading naturally and no behaviour changed.

MainWindow's comments explain behaviour in plain words and then add a parenthesised pointer to a design document. The class summary ends with "(docs/FOCUS_AND_WINDOWS.md, docs/WINDOW_LAYOUT.md)". NoteWindowNote cites FULLSCREEN_NOTE_WINDOWS.md. FocusedElement and CycleFocus cite FOCUS_AND_WINDOWS.md without the folder. Resized and the sidebar-layout comment cite LAYOUT.md, the second with a quoted section name. Place and Clamp cite WINDOW_LAYOUT.md. The high-contrast branch in the theme code has an inline comment "LAYOUT.md: Window surface". ShowSignIn and the sign-in handler cite BROWSING_MODEL.md. The note-window branch inside that handler cites FULLSCREEN_NOTE_WINDOWS.md again.

The trouble is in the pointers, not the prose. There are three forms: a full docs/ path, a bare name, and a name with a section. Nothing checks them, so any rename or restructuring of the docs silently breaks them. In every case the surrounding sentence already says what the reader needs. The parenthesis only hints that more exists somewhere else.

I could normalise every reference to one form, say full docs/ paths with section anchors. That still leaves comments coupled to files that drift, and it keeps every future doc edit tied to a sweep through the code. Removing them makes the comments the authority for what the code does, and the docs remain findable on their own. I also don't want to rewrite the prose. A minimal edit keeps the focus on the references and stays easy to review.

Each removal needs its punctuation fixed so the sentence still reads. Where the pointer sat before a colon, as in "The window was resized (docs/LAYOUT.md): narrowing…", I drop just the parenthesis. Where it ended the sentence, as in "…stays on a screen that exists (docs/WINDOW_LAYOUT.md).", the full stop closes it. In the class summary, "opened from (…)." becomes "opened from.". The high-contrast comment needs care. "(LAYOUT.md: Window surface);" becomes "under a contrast theme;", and the next line about system brushes still follows from the semicolon. I leave the line wrapping alone even where a line gets shorter. Reflowing would only add noise.

The same pattern probably appears in other shell files. The sidebar control's summary, for one, carries LAYOUT.md "Sidebar" and gets the same treatment. I should search the project for ".md" inside comments to catch the rest, including bare names without docs/. I shouldn't assume the search turns up nothing more. String literals or real links to docs, if any exist, need a look before I touch them. This task covers comments only.

No executable line changes. The code in Place, Clamp, Resized and the theme branch that sets Window.SystemBackdrop to null stays as it is, so no behavioural test applies. The checks that matter are that the build still succeeds, since the XML doc comments must stay well formed, and that a grep for the doc file names turns up no leftovers in comments. A lint rule forbidding doc-file references in comments could keep them from coming back, but that is optional and beyond this change.